The activity tests stop short of two outcomes players actually care about. For the consumption ranking, nothing checks that ending the activity pays the first place its reward (500 diamonds) by mail, or that the mail cannot be claimed twice. For the recharge lottery, nothing checks that a further recharge adds draws, that the progress text toward the next draw is right, or that a ten-draw then works. Both flows should be pinned end to end.

Today the ranking test ends once the second standard is refused with "未达到领取条件" and one record is counted. The lottery test ends when "Ten", with no ten draws available, opens UIChargeForm and `Record(1).Count` is 1. Neither test covers what happens afterwards. For the ranking I want the operator to end activity 2 through the servers fixture. I will note the hero's money, open the mailbox, expect a "消费排行奖励" mail and claim everything. I then wait until money is exactly 500 higher. A second ReceiveAll must produce "附件已全部领取", which pins that the attachment is paid once. `_servers.CloseActivity` probably needs adding or checking on the fixture. I drive the mailbox UI rather than reading server state because the point is what the player receives.

For the lottery, buying `ButtonBuy#5` (328 yuan) should raise the total to 358. I wait up to 30 for the second payment to land. The lottery form should then read "再充值2元可获得1次抽奖": 11 draws earned, 28 yuan toward the next. "Ten" should bring the record count to 11 and show UIFlopCardRewardForm. For tickets (item 6601) I assert at least ten more, not an exact number, since draw rewards might plausibly include tickets. Elsewhere, the arena test probably needs a wait before `Home()` so the red dots are requested again.